When a horizontal menu item becomes selected, its first label takes on the disabled style's font and scale. Only the text colour looks selected. Selected items should use the selected font and scale so they look consistent and clearly differ from disabled ones.

In set_state_to_selected, m_label_1_text gets the selected colour from horizontalMenuSelectedTextColor. Its font, though, comes from TMProHorizontalMenuDisabledFont and its localScale from horizontalMenuDisabledTextScale. This looks like a copy-paste slip from the disabled-state setter. A selected item therefore renders in the disabled typeface and size, with only its colour marking it as selected. The fix is to read TMProHorizontalMenuSelectedFont and horizontalMenuSelectedTextScale from MachStyleSupplier instead. Those members presumably already exist next to the disabled ones, but I still need to confirm that.

m_label_2_text already takes the selected colour and needs no change. The nearby length check reads whatever text is currently shown. A new font or scale won't change that text, though it may change how wide the label renders. A test should put an item in the selected state and check that label 1's font and scale equal the selected values from MachStyleSupplier, not the disabled ones.